A few names and comments in the data store URL class describe the code wrongly. Two comments refer to a constant called BASE_URI_UK, but the field is named BASE_UK_URI. The local variable in the place-autocomplete URL builder is called addressWithSpace, yet it holds the address after spaces have been replaced with "+". Readers are misled about what the code does. The fix should be a naming and comment cleanup only, with no change in behaviour.

The class declares BASE_URI and BASE_UK_URI. The note saying they must not end with a slash, and the note about the DEV override URIs, both call the second one BASE_URI_UK, which is not a real identifier. Someone searching for it finds nothing. The comments should use the declared name.

In the autocomplete builder, address.Replace(' ', '+') produces a string with no spaces. The existing comment already says this: spaces become "+", and EscapeDataString then turns each "+" into "%2B". The variable name addressWithSpace contradicts that, so I will rename it addressWithPlus and use the new name in the string.Format call. I am deliberately not touching the encoding itself. The comment describes "%2B" as the intended output, and changing it would alter the URLs sent to the search endpoint, which is outside a cleanup.

All of these are a local variable and comments, so nothing outside this method depends on them. It is still worth grepping the project for any other place that mentions BASE_URI_UK. The URL produced for an address such as "1 Main St" must stay exactly as the comment documents. A test that checks it still contains "1%2BMain%2BSt" would pin that down.